Clicking the Page Layout tab on the pivot window's ribbon can freeze the whole window (issue 50). The tab's numeric boxes keep resizing their hosts and never stop. The print test never switches to that tab, so a regression like this goes unnoticed. The test should show the tab the way a user's click would. If the window stops responding, the test should fail clearly instead of hanging the test run.

Today PrintPrintsThePreviewedPivotOnThePdfPrinterInLandscape opens the pivot with OpenPivotWithLayout and then writes the footer straight into the RTBPrintFooter text box through RibbonItem. The Page Layout tab is never actually shown, so the layout pass that loops on its numeric boxes never runs. I want a helper that finds the single C1Ribbon in mvarWindow, sets SelectedTab to the tab named "RTPageLayout" the way a header click does, and calls Wait so the window processes its messages. It then asserts that the selected tab's text is "Page Layout". I call it right after OpenPivotWithLayout. The fix for the endless sizing itself is probably elsewhere and still needs a look.

The hard part is that a hang is exactly what this test looks for, and a hung Wait would block the runner forever. I can't just time out on the test thread, because that thread is the one that is stuck. Instead, a Threading.Timer fires once after 30000 ms. From its own thread it calls BeginInvoke on the window to queue a callback that sets a flag and disposes the window. Disposing lets the message pumping come back. The flag then turns the hang into a clear assertion failure. The timer sits in a Using block, so it is cancelled once the tab has shown normally. A rare race remains if the timer fires just as the Using block ends, and I should keep that in mind.